Writing a project to a brand-new remote does not work. Before writing, the tool reads the devices already on the remote. A new remote holds no device data, so that read fails and the write stops there. Retrying just repeats the same read and fails again, and the user cannot get the project onto the remote at all. When the write stops because this read failed, the progress panel's button should write the project without reading the remote first. A remote that is simply not found should still be retried as it is today.

Today MainForm runs a remote job through StartRemoteJob. That method records the view state and the start delegate and clears _firmwareUpdateNeeded. When the user presses ProgressPanel's button, the handler has three outcomes: it starts a firmware update if one was flagged, reruns the same job through _remoteJobStart if there is one, and otherwise does whatever follows. MainForm does not listen to OnMRUploadDevicesProgress at all. So it never learns that a write failed in the read step before it, and the button reruns a job that will fail the same way on a new remote.

I will subscribe to OnMRUploadDevicesProgress next to the other ConfigToolLib events and set a new flag only under two conditions. The first is that the current job is ProgressPanel.ViewState.DownloadDevices, so a failed read during some other job does not turn into a write. The second is that the error code is neither NoError nor MouseRemoteNotFound. Progress reports with NoError must not count, and a missing remote should keep the existing retry of the original job. In the button handler I check the flag after the firmware-update check, because an unusable firmware has to be dealt with first. If it is set, I start a DownloadDevices job whose delegate calls MRemoteDownloadDevicesA. That job probably skips the read step, so it should not raise the flag again, but that needs a check. StartRemoteJob clears the flag alongside _firmwareUpdateNeeded, so each job starts clean.

ProgressPanel also has to show the button as usable in this state. Its SetRightButton and step marking need a look. A test should pin down four things: a read error during DownloadDevices makes the button call MRemoteDownloadDevicesA; MouseRemoteNotFound still reruns the original job; a read error during another job changes nothing; and a pending firmware update takes precedence.